The entry form and its sibling forms call several helpers whose names say nothing: the audit-log writer, the application-name values used as message box captions and as the product field of audit records, and the current user's connection-string accessor. Reading or reviewing any save, edit or delete path means guessing what these calls do. I want these members to carry descriptive names at every call site, with no change in behaviour. The same audit records should be written under the same conditions, and the same captions and refreshes should appear. This matters because these paths decide what gets audited.

Right now this form writes audit entries through `AuditLog.xxi` after each insert or modify command, and again after each per-row delete. It passes `AppInfo.acno` as the product argument. Every message box uses `AppInfo.acnk` as its caption. After the editor dialogs close, it builds an `AppController` from `AppContext.CurrentUser.apyc()` and calls `amue()`. None of those member names tells a reader what the value or call is. I have to look up each definition to confirm that `apyc()` returns a connection string, or that `acnk` is the caption text. The logic itself is fine. The problem is only readability.

The plan is to rename: `xxi` becomes `AuditLog.Write`, `apyc()` becomes `GetConnectionString()`, and both `acno` and `acnk` become `AppInfo.ProductName`. Folding two members into one is the step I have to verify rather than assume. If `acno` and `acnk` currently resolve to different strings, then either audit records or captions would quietly start showing a different value. Before collapsing them, I need to check in `AppInfo` that they hold the same value, probably the product name. If they differ, they have to stay as two separately named members. I also considered keeping the old names as thin forwarding members beside the new ones. I'm not doing that, because duplicate names are exactly the ambiguity I'm trying to remove, and the call sites are few enough to update directly.

Several things stay exactly as they are in this file: the `ExecuteCommand() == 0` condition that gates each audit write, the argument order, the extra `reason` argument on the delete path, the `AuditSource` values, and the refresh through `amue()`. I am not renaming `StringResolver.sen`, `accessChecker.aop` or `amue` here. I also leave the scrambled string arguments untouched, and I don't interpret them. Keeping the scope to these four members keeps the change mechanical and easy to review.

Other code has to follow. `MainForm4`, `JournalEntryForm3` and `ItemListForm` call the same members and need the same renames. In `JournalEntryForm3`, the controller's `amsv()` also becomes `Initialize()`, so that method has to be renamed on `AppController` itself. The declarations in `AuditLog`, `AppInfo` and the user class behind `AppContext.CurrentUser` and `AppContext.svo` need renaming as well. Any other callers across the project should be found by building, since a missed reference fails to compile rather than misbehaving.

There are a few edge cases. `AuditLog.xxi` is called with both eleven and twelve arguments, so any overloads or optional parameters have to carry over under the new name unchanged. If anything reaches these members through reflection or by name in strings, renaming would break it silently, so that still needs a search.

For tests, I want to pin down that a successful insert, modify and delete each still produce one audit record with the same event, source, access level and product value as before. I also want to confirm that a failed command still writes nothing, and that message box captions still show the same text. A check comparing `ProductName` against the values `acno` and `acnk` returned before would catch a mismatch in the merge.